The language from the installer's CrimpConnect.ini is only picked up when the program is started from its own folder. From a shortcut or another working directory, the file is missed and the installer's language is ignored. Separately, an [InstallSettings] section with nothing after it should not crash startup.

Right now the StreamReader opens "CrimpConnect.ini" by a relative name. That resolves against the process's current directory, not the folder the executable lives in. So the file is only found when the two match. A miss throws and is swallowed by the surrounding try, and the install language is silently lost. I'll build the path from the directory of the executing assembly's first module, via Path.GetDirectoryName on its FullyQualifiedName, and append the file name. Trying other places isn't worth it, because the installer writes the ini beside the executable.

A second problem sits next to it. If "[InstallSettings]" is the last line, ReadLine returns null and val.Contains throws. Coalescing to an empty string lets the Language check simply fail. The test now writes the ini into Env.Dir rather than the working directory. It should check that "de" ends up in Properties.Settings.Default.language.